Our UI job tests each reach into private controls of views and forms with their own field-lookup helper. The station manager tests wrap QueryBuilderJobTests.Field in a private Field<T> shim, and the sample module tests call ChemistryProject.Field. Every suite reaches the same reflection trick through a different, unrelated test class, which is confusing and couples suites that have nothing to do with each other. We want one shared lookup that all module tests use, so a test's dependencies make sense and any change to how fields are found happens in one place.

Today StationListJobTests declares a private static Field<T>(object owner, string name) that forwards to QueryBuilderJobTests.Field<T>. Every control it touches goes through that shim: the pageableGrid on StationManagerView, the find box and button on FormStationManagerFind, the toolbar items for add, save, delete, copy, paste, export and the group menu items, and the text box, combo box and OK button on the FormNewStationGroup dialog. StationDataJobTests and StationGroupsJobTests carry the same one-line shim. The sample module tests instead call ChemistryProject.Field for grids, report settings and buttons.

So the problem is the location of the helper, not what it does. A station list test has no business depending on the query builder test class just to read a private field. The chemistry tests depend on a chemistry-specific project helper for something just as generic. If the lookup ever needs to change, for example to search base types or to give a better error when a name is misspelled, there are at least two copies to keep in step, plus a shim in each station manager suite.

I want a single Field<T> on ProductShell, since that is the shared shell the module tests already run inside. Each suite calls ProductShell.Field directly. I could keep the private shim and just point it at ProductShell, which would touch fewer lines. But then every suite would keep its own indirection that hides where the lookup lives, and new suites would copy the pattern. Writing ProductShell.Field at each call site is more verbose, but it says exactly what is being used. That is why I am dropping the shim entirely from StationListJobTests, StationDataJobTests and StationGroupsJobTests and rewriting each call.

Behaviour must stay identical. The ProductShell version probably needs the same semantics as the existing QueryBuilderJobTests.Field: find a non-public instance field by name on the owner's runtime type and cast it to T. The callers pass a mix of owners, including UserControl views, modal Forms handed to Dialogs.Answer callbacks, and report views. They also ask for base types such as ToolStripItem where the field is a ToolStripButton or a menu item, so the cast has to allow assignment to a base type. Whether the lookup walks base classes needs a look. If one of the copies does and the other does not, the ProductShell one should take the more permissive behaviour so that no call site breaks.

Beyond the station manager and sample module files, I need to decide what happens to QueryBuilderJobTests.Field and ChemistryProject.Field. They should either go away or forward to ProductShell, and any other callers need to move over. The other callers probably include the query builder tests themselves and perhaps more chemistry suites. Leaving them as independent copies would defeat the purpose. The helper's visibility on ProductShell has to be at least internal so every test class in the assembly can reach it.

No new test is really needed, because the existing job tests exercise the helper heavily. The station list test still has to find MW-3, refuse the duplicate MW-2 with its message, delete MW-4, and paste an elevation of 12.5. It also has to create and extend the North group and export a four-line CSV. If those and the chemistry sample and report tests pass unchanged, the lookup is equivalent. A misspelled field name should still fail loudly rather than return null silently. I will check that the ProductShell version keeps whatever failure behaviour the current helper has.